Some game managers only come into being when their screen first opens, so server messages sent earlier in the session are lost. For example, the team manager misses a team reset, and the System menu cannot tell whether the player is in a team. All managers that bind server messages should exist from the moment the world is entered. A manager that fails to start should not stop the others.

Today `Initialize` walks `Types()` and calls `GetInstance(type, true)` only for types that pass `IsPanelLogic`. Other listed managers stay lazy: each is built when some screen first touches its singleton. Until then nothing holds its message bindings, so a server message like a team reset or a guild property sync arrives before `NewTeamManager` exists and is dropped. The menu now picks `NewTeamHallPanel` or `NewTeamPanel` from `myTeamInfo`, so it would read stale or missing state. I want every listed name created at world entry. I will add the managers that bind messages: team, material copy, discount, voice, shop, guild boss, furniture, closet and the rest. Some names are odd, such as `GuildBossManganer`. They must match the real type names, and I still need to check what `Types()` does with a name it cannot resolve.

Dropping the `IsPanelLogic` filter means many more constructors run eagerly through reflection. If one throws, it surfaces as a `TargetInvocationException` and would stop the loop partway through. So I catch that around each creation and log the inner exception, so the remaining managers still start. A test should enter the world and send a team reset plus a guild ID of 0. It should then check that the System menu opens the team hall and the other-guild list, showing the manager received the reset before any team screen opened.